The SMBus packing code no longer builds now that the surrounding GARRAVEX code uses its own signal-type enum and the `BmsEnum` helpers. It still refers to `Common.Signal_Type.Sig0` and `Sig2`, and it assumes `smbus.ID` is already an unsigned 32-bit value. SMBus read and write records should be tagged with the same send and periodic signal types the GARRAVEX encoder uses, so that every packed item is classified consistently.

The SMBus encoder walks each chip and register. A read register gets an item marked with `Common.Signal_Type.Sig0`. A write register gets `Sig2` and goes through `EncodePackData`, and the encoder opens a new pack before that call when the record does not fit. The interface ID is `smbus.ID + 16`, assigned straight to a `UInt32`. The neighbouring files are moving to `Common.GARRAVEX` types and `BmsEnum`, and I'm treating the old `Signal_Type` enum as no longer the reference here. `smbus.ID` is probably a signed type too, which would explain why the addition doesn't assign to `UInt32` without a cast. I'll cast `smbus.ID` to `UInt32` before adding 16, which keeps the documented offset (ID 1 becomes 17). A negative ID would wrap, so the ID's type and range still need checking.

For the signal types, I'll map read records to `Common.GARRAVEX.SignalType.TYPE_SEND` and write records to `TYPE_PERIOD`. The write value has to match in two places, the builder's `SignalType` and the argument passed to `EncodePackData`, or the pack grouping will disagree with the item. I'm assuming `TYPE_SEND` and `TYPE_PERIOD` carry the same byte values that `Sig0` and `Sig2` did, but that still needs checking against the enum definition, since a downstream decoder may compare raw bytes.

A test should encode an SMBus with one read and one write register. It should check that the interface ID is ID+16, that the read item carries the send type and the write item the periodic type, and that an oversized write starts a new pack index.